The `Units.Length` constructor's named parameters `header` and `Descript` are being renamed to `Symbol` and `Description`. The flange class still calls it with the old names for the stack diameter (`Ds`) and shell thickness (`Ts`), so it no longer matches. Those calls need to use the new names without changing what the quantities show or compute.

In the flange class's setup, `Ds` and `Ts` are built as `Units.Length` values. The calls pass `header:=` for the subscripted HTML symbol, `Descript:=` for the text, and `parameter:=` for the name. `Ds` takes its base value from the riser's `FindOD` at Elevation, or 0. `Ts` takes the thinner of the two rise elements, corroded or not as `Config` says. The `Units.Length` constructor's parameter names are becoming `Symbol` and `Description`. Named arguments using the old names probably stop compiling, and other files are already being changed the same way, including `Dw`, `Lr` and `Ap` in this class. So I rename the two arguments and leave the values, the `BaseOverrideGet` lambdas and `parameter` as they are.

Positional calls, such as the one for `RadialDistBC`, depend only on argument order and need no edit. I could switch the named calls to positional too, but named ones read better and make it clear which string is the symbol. I still need to check the project for other callers using `header`, `Descript` or the lowercase `descript`. A build confirms the rename. A test should check that `Ds` and `Ts` still report the same symbol text, description and value as before.